The framework's lifecycle loops crash when an entry in the managers list is null, for example a manager that was destroyed or never assigned. One bad slot stops start, update, late-update and disable handling for every manager after it. Separately, DeleteSharing targets a game-specific subfolder instead of the whole shared folder, so leftover sharing data survives a reset.

Each lifecycle method walks managers by index and calls `(managers[i] as IManager).Handle...()` with no check on the entry. A null entry throws right away. In the update path that throw also means `eventsDispatcher.Update()` never runs for that frame. The simplest fix is to skip null entries in each of the four loops. I could prune nulls from the list at registration or at start instead, but how entries get removed or destroyed probably happens elsewhere and still needs a look. A per-iteration skip covers entries that become null mid-session without changing the list's shape. A test should place a null among valid managers and assert that the later ones still get HandleStart, HandleUpdate, HandleLateUpdate and HandleDisable, and that the dispatcher still updates.

For DeleteSharing, the path is currently `Path.Combine(SharedFolder, FrameworkPaths.GetSharingFolder(gameType))`, which only clears one game type's subfolder. The wanted behaviour is to clear SharedFolder itself. The rest of the method already checks `Directory.Exists` on whatever path it is given, so only the path needs to change. This widens the deletion to everything under SharedFolder, so I should check that nothing else stores data there that must survive.